The SIM/UICC protocol and conversion code has misspellings in its identifiers and comments. Examples are a chunk-size constant spelled "Chunck", a response buffer "actvate…", a parameter "instrucion", "chuck" for chunk, and "trasnparant" in a doc comment. Several public or shared members are also misspelled: the ADN dialling-number field ("Dailling…Scc"), the IrMC encoder's "MaximunRecords" property and the AID's "ridLenght" constant. These slow down anyone reading or searching the code and spread into any code that calls those members. The wanted outcome is correct spelling everywhere, with behaviour exactly as it is today.

In the Uicc class, a private constant `ChunckSize` set to 200 drives `ReadTransparantFile`. The method reads a transparent file in full 200-byte blocks through `ReadBinary`, putting the offset into P1/P2. It then reads the remainder, `fileSize % ChunckSize`, as one byte-sized length. The ADN rehabilitation path sends an Activate File APDU and keeps the two status bytes in `actvateFileResponse`. It checks the first of those bytes for 0x90 or 0x91 both in the normal path and in the catch block that decides whether to rethrow. `ReadBinary` takes a `chuckSize` parameter and forwards it to `Read`, whose `instrucionCode` parameter supplies both the class byte and the INS byte of the APDU. None of this logic is wrong. The only problem is the spelling.

I plan a pure rename and will not touch any of the read or activate logic. Inside this class every name involved is private, a local or a parameter, so renaming it cannot affect callers. `ChunkSize` replaces `ChunckSize` in the loop bound, the offset calculation, the Array.Copy target index, the final offset and the remainder. The comment stating that the remainder fits in a byte because the chunk size is 200 has to name the new constant. Otherwise it points at a name that no longer exists. I also fix the "trasnparant" doc comment to "transparent". The method name `ReadTransparantFile` is protected, so subclasses probably call it. I'll leave it alone for now so this stays a safe rename and derived classes don't break.

The cross-file members need more care, because the compiler only catches renames for code it builds. `AdnFile.DaillingNumberSccString` is a public field that is set in the ADN parsing loop and read in the phone-number assembly that appends EXT1 digits. It becomes `DiallingNumberSscString`, and both sites must change together. The IrMC encoder's `MaximunRecords` property becomes `MaximumRecords`, and the XML writer reads it for the "Maximum-Records" element. The element name string itself is already spelled correctly and must stay exactly as it is, because it is output format. The AID's private `ridLenght` constant, with the value 5, becomes `ridLength` at its three uses: the RID packing call, the PIX length subtraction and the PIX copy loop start index.

The main risk is something that binds by name and not at compile time. Reflection, data binding, serialization or scripts might refer to `MaximunRecords` or `DaillingNumberSccString` as strings. I still need to grep the solution, and any plugin or report templates, for the old spellings, including inside string literals, before I call this done. If any external assembly uses these public members, it will need a rebuild.

I am deliberately not adding [Obsolete] forwarding aliases for the old public names. They would keep the misspelling alive, and the consumers seem to be internal to the project. If the grep turns up outside users, I'll reconsider.

Because behaviour should be identical, the useful tests pin down the byte-level results. A 450-byte transparent file should still give two ReadBinary calls of length 200 at offsets 0 and 200 (0x00C8), then one call of 50 bytes at offset 400 (0x0190). The Activate File path should still record "true" for a 0x90 or 0x91 first status byte and "false" otherwise. An ADN record should still expose its number with EXT1 digits appended. A 16-byte AID should still produce an 11-byte PIX and the same RID value. The IrMC XML output should still contain the Maximum-Records element with the same value.